After a transfer is done through the ChangeMoneyS dialog, the member grid goes on showing the balance from before the transfer. Only the right-hand records grid refreshes. The member row's Amount should show the new balance straight away, so staff don't act on a stale figure.

Right now, when the ChangeMoneyS dialog closes with a non-empty flag, the handler calls GetCardMoney for the current row's MenberID. That refreshes the transfer records grid and nothing else. The Amount cell in gvMenberInfo was bound when GetMenberInfo ran, so it still holds the old balance. I could call GetMenberInfo again. That would rebind the whole left grid, move the selection back to the first row, and lose the member the user was working on.

Instead I'll run one scalar query, SELECT Amount FROM TBMenberInfo WHERE MenberID=@MenberID, through SqlHelper.ExecuteScalar with a SQLiteParameter. I'll write the result into the current row's Amount cell before calling GetCardMoney. This needs a using for System.Data.SQLite. The deposit/withdraw form has the same gap and needs the same fix. Testing should check that after a transfer, the selected row's Amount matches the stored balance and that the selection does not move.